In the molcalc form setup, the MW "GO" button and the MW list box are registered under control names that belong to other controls. The button is named "textBoxMW" and the list box "textBox2". Each control's Name should match its field so lookups by name, designer views and debugging point at the right control.

In the form's initialization, buttonMWGo gets its Name set to "textBoxMW" and listboxMW gets "textBox2". These look like copy-paste leftovers from the text box blocks. The field references work fine, but anything that finds a control by its Name string would hit the wrong control or a duplicate, and the designer would be confused. "textBoxMW" is probably also used by a real text box, so two controls would share a name. The fix is to set each Name to its own field name, "buttonMWGo" and "listboxMW". That is the convention the other controls follow, and no other identifier has to change.

Location, Size, TabIndex and Text stay as they are. I'll grep the project for the old strings "textBoxMW" and "textBox2" used as name lookups, to be sure nothing relied on the wrong names. A quick test can assert that each control's Name equals its field name and that all names are unique.